In the SFTP component settings, editing the authentication, cipher, MAC or compression entries in the dialog changes the stored preset right away, even if the user never saves or cancels. The view should work on its own data. The preset should change only when the settings are stored.

Right now the load routine clears AuthenticationsListView, CiphersListView, MACsListView and CompressionsListView. It then refills each one with the same FeatureInfo objects held in temp's lists. The comment admits this: it adds the preset's own objects, not copies. Because of that, any edit made through the bound views changes the preset's FeatureInfo instances directly. That happens before InternalStoreData runs, which is the step that is meant to write fresh copies back. So a cancel cannot undo those edits.

My fix is to add new FeatureInfo(feature) for each entry, using what looks like a copy constructor. Then the views and the preset no longer share instances. I'll still clear and refill each list in place so the bindings stay attached, and I'll update the comment to match. I should check that the FeatureInfo copy constructor copies every field the views edit. A test should load a preset, change an item's state in a view, and check that the preset's own list is unchanged until the settings are stored.